Standing-instruction postings set their transaction type from the older `TransactionTypesEnum`. This covers the main SI transfer, the SI charges debit and credit, and the unexecution-charge debit and credit. Other modules are moving their transfer postings onto `TransactionTypeEnum`. The SI module should record "Transfer" from that same definition. Then every transfer entry in the daily transactions has its type set from one source, and anything that reads or filters by transfer type treats SI postings the same way as FD interest, loan preclosure, guarantee and other transfers.

In the standing-instruction execution routine, each `bDailyTrans` entry is filled field by field and its type is set to `TransactionTypesEnum.Transfer`. There are five such assignments: the main execution entry near the top, the two legs of the SI charges block (credit to `DebitAcno` and debit to `plAcNoForSICharges`), and the two legs of the unexecution-charges block under `GoForNextBlock`. All other fields on those entries stay as they are: `SystemGenerated = 1`, `VoucherTakenFrom = ModuleTypesEnum.SI`, the `CrDr` values from `TransactionNatureEnum`, and the particulars text.

The codebase has three transaction-type enums in use: `TransactionTypesEnum`, `TransactionTypeEnum` and `TrnTypesEnum`. The same sweep is moving FD interest, VAT payment, loan preclosure, guarantee margin, advance details and others to `TransactionTypeEnum.Transfer`. I don't know from here whether the numeric values of the two `Transfer` members differ. That still needs a look, because it decides whether SI rows written before this change carry a different stored type than rows written after. Either way, the aim is for SI to draw its transfer type from the same enum as its peers.

I'm changing only the `Transfer` references in this file, one for one. I'm not removing or aliasing `TransactionTypesEnum`. Other files still use it for members such as `GovtChallan` and `Charges`, so deleting it or redirecting it globally would go beyond this task. I'm also leaving `TransactionNatureEnum` and `ModuleTypesEnum` alone. The charge postings come in pairs: one credit and one debit for SI charges, and one of each for unexecution charges. Both legs of each pair must end up with the same type, so I'm changing all of them together rather than leaving one leg on the old enum.

A test should run a standing instruction through execution, through charge deduction, and through the unexecution path. For every `bDailyTrans` row inserted, it should assert that `TrnType` equals `TransactionTypeEnum.Transfer`. It should also assert that both legs of each charge pair match. If the two enums' values turn out to differ, any reports or queries that filter SI rows by the old transfer value probably need checking as well.